The level 4 animation keeps its pulsing glow sprite in fields named after "city lights", but the texture it loads is the woods light for level 4. The misleading names look copied from another level and make the class harder to read and maintain. The level 3 animation has the same problem with its moon sprite. I'd like the level 4 fields for this sprite's texture, position and intensity to be named after the woods light they hold. What the game draws, where it draws it and how the glow pulses must not change.

Right now Level_4_Animation declares a texture, a position and an intensity all prefixed with CityLights. It loads the texture from Levels\4\WoodsLight and draws it at the stored position plus Offset through the Bright effect. Each update it moves the intensity up or down between minIntesity and maxIntensity, then pushes the new value into the effect's "Intensity" parameter. Nothing is broken; the names simply say the wrong thing. Someone reading this file would expect a city skyline, not a forest glow. I'm renaming the same three fields in Level_3_Animation after the moon at the same time, so I want the level 4 names to follow the same pattern.

I'll rename only the three identifiers, to WoodsLight, WoodsLightPosition and WoodsLightIntensity, everywhere they are used in this class. I considered pulling the shared glow logic of levels 3 and 4 into a common base or helper. That would mean a behavioural refactor, and the step size and bounds may differ per level, so it is out of scope for a naming fix. Some strings have to stay as they are. "Intensity" names the shader parameter, and changing it would break the effect lookup. The content paths Effects\Bright and Levels\4\WoodsLight also stay untouched. The misspelled minIntesity is a separate field that I'll leave alone to keep this change narrow.

Two of these fields carry no access modifier and the third is declared private, so all three are private and probably have no outside references. A project-wide search for CityLights after the rename will confirm that nothing else still uses the old names. A regression check should pin down that behaviour is identical. The starting intensity should still be 1.1, and the sequence of intensity values over several updates should match the current one. The sprite should still draw at (1100, 906) plus the offset, and the effect should still receive the same Intensity value before the first draw.